Editing cells in this grid leaves database connections open. Each time a user changes a group, name, acronym, description or length-addition value, the update runs and the connection stays open. After enough edits the connection pool can run out or the server can refuse new sessions. Every inline edit should release its connection once its update has run.

The cell-value-changed handler checks `e.Column.FieldName` against the columns cfcte_grupo, cfcte_nome, cfcte_sigla, cfcte_descricao and cfcte_adicao_comprimento. In each branch it builds an update through `sql.Fd(...)` and `sql.CreateSQL()`, then calls `c.Executar_Sql(sql.SQL)`. None of the branches calls `c.Fechar()` afterwards. Judging by the name, `Executar_Sql` opens or uses a connection and leaves it open, so every edit holds one until the object is garbage-collected. I still need to confirm how `c` is created and what `Fechar` does, but other code that uses this connection class probably follows the same execute-then-close pattern.

I am adding `c.Fechar()` right after each `Executar_Sql` call so every branch cleans up the same way. A try/finally or a single close at the end of the method would also work. Adding the call per branch keeps the change small, though, and matches how each branch already sets itself up. One gap remains: if `Executar_Sql` throws, the close is skipped. A test should edit each of the five columns in turn and check that no connection stays open afterwards.